In RealTimeMultiTalkItem, the local variables used to resize the talk item's box collider are misspelled as "Collier" instead of "Collider" (vcCollierSize, vcCollierCenter). The typo makes the code harder to read and search. They should be spelled correctly, and the resizing behavior must stay exactly as it is.

The method scales gobTalkLeftBG to vcTemp and then adjusts the BoxCollider on the item's own game object. It copies the collider's size, sets its y to vcTemp.y plus cellHeight, and writes it back. Then it copies the center and sets its y to minus half of that new height, which keeps the box anchored at the top. The two temporaries holding these values are named vcCollierSize and vcCollierCenter. That is a misspelling of "Collider", and it hurts grep-ability and readability. The logic itself is correct.

Since these are method-local variables, renaming them touches only this block: the declarations, the assignments and the reference to the size's y inside the center computation. No other file can depend on them. I am keeping this a pure rename. I am not folding in other tidying, such as dropping the redundant new Vector3() initializers or caching the repeated GetComponent<BoxCollider>() calls, so the change stays trivially reviewable. No test is really needed beyond compiling and confirming the collider's size and center still come out the same.